The infrastructure code that decides whether a task can run on this agent's database servers no longer builds. It still uses old names for the database server type and the task category, while the shared entity types and the newer database, SLD and upgrade code use DbServerType.HANA and TaskCategory.DBMaintenance. This class has to build against those current names, with HANA detection, the database-type filter, the version check and the maintenance-category exemption all still working. It should also stop importing namespaces it does not use.

This class checks whether a task's validity rules fit the current installation. It reads the current server type string and flags MS SQL when that string contains DbServerType.MSSQL's name, and HANA only on exact equality with the HANA member's name. If SLD is enabled, it also looks at the B1 connections and sets existsHana or existsMsSql from each connection's DbServerType. It then walks validity.DbTypeList with the same two rules, where one matching entry accepts the task, and builds serverVersions and supportedTypes for the log message. When nothing matches, it throws RemoteException(44, "System Database Type"), unless the task's category is the exempt one. Further down, when a connection's type equals the server type and that type contains the HANA name, it compares the HANA server version using HanaDatabaseManager.ConvertHanaVersion.

The build fails because every one of these places uses DbServerType.Hana and Common.Entities.TaskCategory.Database. The code around it already uses DbServerType.HANA: the new DatabaseManager base exposes a dbServerType of that enum, and DBResources chooses the ".HANA.sql" resource by comparing with DbServerType.HANA. The fix is to switch this class to the current member names, HANA and DBMaintenance, rather than adding aliases back to the enums. Aliases would leave two names for one value and make the HANA string comparisons harder to follow.

The main risk is that the HANA checks compare strings, and ToString() now returns "HANA" where it used to return "Hana". Both the currentType check and the dbType check against DbTypeList use ==, so they are case-sensitive. If stored task definitions or the configured server type still contain "Hana", HANA tasks would stop matching and would be rejected with error 44. I need to find where currentType comes from and how DbTypeList is written, because the other changed code may already emit "HANA". If it does not, I have to decide whether to normalise those values. The later serverType.Contains check has the same dependency. The MS SQL substring rule and the "*" wildcard, which only counts when MS SQL is present, do not change.

The category exemption only changes name. Tasks in the category now called DBMaintenance still pass when no database type matches. The comment above it still says "Database category", which is now slightly off, and I may reword it to match.

I also want to remove the using directives for Common.Network, SchedulingGenerator, Service.Common and Infrastructure.Serialization. Nothing in this class appears to need them, and some of those namespaces may have moved or been removed in the wider restructuring. If it turns out the class does need something from one of them, the compiler will tell me and I will keep that one.

A test should check several cases. A HANA-only installation accepts a task whose DbTypeList contains the HANA type string. An MS SQL installation accepts a task whose list contains a string that includes the MS SQL name. A "*" list is accepted only when MS SQL is present. A mismatch throws RemoteException 44. A DBMaintenance task passes even on a mismatch. It should also pin down the exact casing of the HANA string that gets accepted, so that any regression caused by the rename shows up.